Chat notifications and clan chat do not behave the way players expect. A server "notify" push that carries an action (for example a new quest opening) should show up as a line in the System chat room, attributed to the system sender. It should not set the matching home-screen badge count, because that job belongs to warnings. A player who belongs to a clan should find the Clan tab enabled, headed with their clan's name. Messages they send there should come back in the clan room only, without leaking into the public room or mixing with system notices.

The test harness can already seed the user profile and drop pushed chat payloads under ws/chat. I can build a clan member by swapping the empty "clan" and "clan_name" fields in user/info.json for a clan id and name. Then I push a notify with action QUEST, number 3, pid "system" and a message, and drive ChatManager through its button callbacks. What I need to pin down is where a notify with an action ends up. The expected behaviour is a System room line, with no change to the badge of the same action name. I still need to read the chat routing to see whether a notify is currently turned into a badge update or dropped before it reaches the System room. That decides whether the fix lives in the notify dispatch or in the room rendering.

For the clan side, the requirement is that ChatManager/BtnClan is enabled when the profile has a clan. Opening it should show the clan header with the clan name. A message typed into InputChatBox and sent should come back under the clan header with the player's link, and the public room should not contain it. I would rather keep clan membership driven by the profile fields than add a separate flag. The test checks that the system notice does not appear in the clan room. Sending may reply asynchronously, so the test falls back to WaitFor when the first run output lacks the text.

On edge cases, a notify without an action probably still matters elsewhere. I will route only action-bearing notifies to the System room and leave warnings in charge of badges. Players with an empty clan should keep a disabled Clan tab. The echo path has to tag the message with the clan room so that the public view filters it out.

The test should check four things: the exact System-room sender markup and the message colour; that the QUEST badge label is not "3"; that the Clan tab is enabled and its header carries the clan name; and that the sent text appears in the clan room, formatted with the player id and name, but not in public.